When no local token storage exists, or the ID server gives no usable reply, DordevelIDChecker.IsValid throws instead of answering. Looking up a token can throw too. Callers should get a plain "invalid" and an empty token, not an exception, so that a missing file or offline machine doesn't crash them.

Today IsValid calls InitializeLocalTokenStorage when CurrentInstance is null, then uses CurrentInstance.ToJSON() without checking whether initialization produced anything. With no storage, that is a null dereference. GetBundleData has the same gap: it loops over CurrentInstance.Data. On the network side, Post_ID_JSON blocks on .Result, so a failed request surfaces as an AggregateException. Even when some text does come back, Json.Deserialize of an empty or non-JSON reply probably yields null, and the ContainsKey check then throws.

I'll fix it at each of these points rather than wrap IsValid in one broad catch, so that real bugs elsewhere stay visible. After initialization, a null instance means false from IsValid and null from GetBundleData. The request catches only AggregateException and returns an empty string, and the dictionary is null-checked before its "result" key is read. I still need to check that callers of GetBundleData already handle null. For tests, I'll pin down that IsValid is false once no server answers, and that with no stored tokens GetTokenByType(TokenType.Unity) returns "" and IsValid is false. The "Banner" case probably no longer belongs in the no-token-type test, and that needs a look.